When a slime creep dies, it shows a spawning-in effect as though it were appearing. When it respawns, it can end up carrying more than one copy of its model. A dead creep should show no spawn-in, and a respawned creep should wear exactly the one model it started with.

In `Creep`, the model setup always instantiates `_scriptCreep._model` under the creep and names it the model name plus "_Model". It does this even when `_creepObject` already holds that model, so a respawn probably stacks a second copy. `Init_SpawnInEffect` waits one frame and then plays the gib and spawn-in work without checking `_statusEntity._isDead`. A creep that has just died therefore shows a spawn-in. I want to keep the existing model rather than destroy it and rebuild it, because that is cheaper and leaves its render state alone. I also want to bail out of the effect early for a dead creep.

The respawn test in `CreepTests` should cover both problems. It can count the slime's child transforms by name, including inactive ones. First, the number of "_spawnInEffect(Clone)" children must not change across the kill. I take that name to be probably Instantiate's default clone name. Second, after the respawn there must be exactly one child named after the model with "_Model" added.